The serial reader breaks whenever the device's bytes don't arrive one frame per read. A frame split across two reads fails its CRC or length check, and two frames in one read are dropped together. Records are also added to the list and grid from the serial worker thread. Unplugging the device leaves the port open. Clearing records still pages and exports the old ones, and new records don't start at row one. Export shows "succeeded" even when writing failed, defaults to .xls, and doesn't replace an existing file. All of these should behave correctly.

Today serialPort1_DataReceived reads whatever BytesToRead reports and treats that buffer as exactly one frame. The CRC check and the 32-byte and 15-byte length checks all assume one event carries one whole frame. A serial driver gives no such promise. A record frame can be cut in two, and the first half fails the CRC. Two short frames can arrive together, and the merged buffer fails both checks, so both are lost. Every frame begins with 0xff and states its own length in byte 1, so I can frame on that instead of on event boundaries.

I'll keep a received list of bytes that haven't yet formed a frame, and append each read to it. I discard leading bytes until the buffer starts with 0xff followed by a length of at least 4. If fewer than received[1] bytes are buffered, I return and wait for more. Otherwise I cut that many bytes off as the frame and let the existing CRC and length checks run on exactly those bytes. A bad-length frame still reaches the BadLength message, because the length check now compares the declared length against 32 or 15. After a frame is handled, more complete frames may still be buffered. A finally block re-enters the handler while the port is open and a whole frame is waiting. That way an exception on one frame doesn't strand the frames behind it, and the re-entry simply reads whatever BytesToRead then reports. I clear received whenever the port is opened so stale bytes from an earlier session can't prefix the first frame.

The record branch calls records.Add, writes the first ten grid rows and increments index, all on the worker thread. Paging, export and the buttons read the same list and counter on the UI thread. I'll move that block into dataGridView.Invoke rather than add a lock. The grid has to be touched on its own thread anyway, and this puts records, index and the grid under a single owner. A test should turn on Control.CheckForIllegalCrossThreadCalls so that any remaining off-thread grid access throws. The test session's Dispose needs to turn it back off.

The DBT_DEVICEREMOVECOMPLETE branch has an inverted condition. It calls ClosePort only when the port is already closed, so an unplugged device leaves the port open. I'll close the port when it is open and set ConnectionButton.Text back to "Connect", matching the button's start/stop comment. The clear-records handler zeroes the grid but leaves index and records alone. Records read afterwards land past row 9, and paging and export still show the cleared data. I'll reset both there. A test should clear, receive one record, and see it in row 0 with a record count of 1.

Export has three faults. The finally block shows "Export succeeded" even when the catch ran, so I'll track a written flag. FilterIndex is 1, which is .xls, but the workbook is written as xlsx, so I'll default to index 2. The export test then saves without an extension and expects .xlsx appended. When the user agrees to overwrite, I'll delete the file before building the FileInfo. Otherwise the package probably opens the existing workbook instead of writing a fresh one.

The other form file has the same reader, so it gets the same received buffering, the open-time clear and the Invoke. Its comments about when the port closes need updating too. The tests should pin down several cases. Two frames sent in one send and one frame split at byte 16 must all produce records. Short frames whose byte 1 declares 21 or 14 must still report a bad length. Device removal must close the port.